The transcoder model fails to compile where it applies the Comprimato JPEG 2000 packet progression parameter to the compressor. Parsing returns the capability enum, but the compressor's progression property expects its own enum type. The parameter should be converted so the build succeeds and the progression setting is actually passed to the compressor.

When the parameter identifier equals Vocabulary.ComprimatoJpeg2000PacketProgression, the code declares a local typed as CodeBookProperty.ComprimatoJpeg2000Compressor.PROGRESSION, defaulted to PROGRESSION_RES_COMP. It then assigns it the result of EnumUtils.Parse<Capability.ComprimatoJPEG2000PacketProgression>(parameter). C# has no implicit conversion between two distinct enum types, so this assignment does not compile. The parsed value has to be turned into the compressor's enum before it is passed as an int to SetProperty.

The simplest fix is an explicit cast to PROGRESSION. I could instead cast straight to int or map the values by name, but the cast keeps the local's type and the existing (int)value call unchanged. It is only correct if the two enums share the same underlying numeric values, which I still need to check member by member. A test should set each progression order and confirm the compressor receives the matching integer. It should also cover a parameter value outside the enum.